In the stage select screen's button-unlock loop, two local variables have misspelled names: `relaese_stagid` and `isrelase`. They make the code harder to read and to search, since everything else around them uses "release" (the `stageN_release` tag, `releasetag`). Please fix the spelling so the names are consistent. Behavior must stay exactly the same.

The loop takes each button index `i`, computes the stage number as `stagid + 1`, and checks it against `selectobjs.buttons.Count`. If it is in range, it builds the `stageN_release` tag with `PublicMethod.StringBuild` and reads the PlayerPrefs flag, defaulting to 0. It then uses that flag to enable the button's collider and, when the button is locked, to call `SetActive` and zero the label spacing. The logic is sound. The only problem is the misspelled names `relaese_stagid` and `isrelase`, which sit next to the correctly spelled `releasetag` and make grepping for "release" miss these lines.

I'll rename them to `release_stagid` and `isrelease` and leave every comparison, argument and call untouched. That includes the `<=` bound and the `== 1` check. Both are locals, so nothing outside this method refers to them. A wider cleanup, such as the odd `stagid` spelling or `SetActive(true, isrelease)` inside a branch where the flag is always false, would go beyond a spelling fix and could change behavior. There is no new behavior to test; the check is that it compiles and that locked and unlocked stages show as before.